Two problems in the PDF signing code need fixing. First, passing -1 for the X or Y coordinate is rejected with "X坐标不允许小于0" or "Y坐标不允许小于0". Callers use -1 as a deliberate value, so it should be accepted, while other negative values are still refused. Second, the two routines that extract data to be signed can leave the PDF reader, the output file stream and the temporary file behind, especially when they fail. Over time this holds file locks and fills the temp location. Both routines should always release these resources and remove the temporary file.

The parameter check near the top rejects any negative devX with code -6 and any negative devY with code -7. Callers pass -1 as a special value, probably meaning "no explicit position". So the check has to accept exactly -1 for each axis, and still reject -2 and below with the same codes and messages. Every other check stays as it is. Before relying on that, I still need to confirm the downstream code really handles -1 and does not treat it as a real coordinate.

Both extraction routines open a PdfReader on the input stream and a FileStream on srcTmpPath. From those they build a PdfStamper, once through AdobeSeal().CreateSignatureKW and once through PdfStamper.CreateSignature. The stamper is a local inside the try. When an exception is caught, the routine logs it and returns "-5", and nothing closes the stamper, the stream or the reader. The temp file at srcTmpPath also stays on disk.

I'll move the stamper declaration next to reader and fout so a finally block can reach all three. The finally closes the stamper, then fout, then the reader, then calls SignPdfUtils.DeleteFile(srcTmpPath). Each step gets its own try/catch, for three reasons. Any of the objects can still be null if construction failed early. The success path may already have closed some of them, and a second Close could throw. And one failing cleanup step must not skip the others. I'm choosing a finally over using blocks because the existing code declares reader and fout outside the try and may close them itself inside it. A finally fits that layout without restructuring either body. Deleting the temp file in the finally assumes nothing reads srcTmpPath after these routines return. I believe it is only scratch output, but I'll check the callers before committing.

A test should check that -1 for X or Y passes validation, and that -2 still returns -6 or -7. For each extraction routine, it should check that srcTmpPath is gone after both a successful call and a forced failure that returns "-5". It should also check that the input file can be reopened for writing afterwards, which shows no handle was left open.